In the part-time minigame boards, the local that FailGame passes to GameDone.Load has a different name in each board: indexLevel in Sandwich and Salon, p in Babysitter. None of these names say what the value is for. Give it one clear, shared name so the fail paths read consistently.

In SandwichBoard.FailGame the board deactivates itself and maps level to a tier: 0 goes to 0, 1 to 1, and 2 or 3 to 2. The tier is then handed as the third argument to GameDone.Load(Parttime.Sandwich, false, …). SalonBoard does the same from gameCnt, and BabysitterBoard does it from level with levels 2 to 4 sharing tier 2. The value is probably the item count that the result screen awards, but it is held in indexLevel in two boards and in p in the third. That reads like an index into the levels, which it is not.

I am renaming the local to itemCnt in all three FailGame methods and changing nothing else. The switch cases, the default of 0 and the Load calls keep their current behaviour. I could rename the third parameter of Load too, but that needs a look at GameDone first. No new tests are needed beyond a check that each board still passes the same tier for each level or gameCnt.